The race tests and the practice tests each keep their own copy of the helper that opens the track scene alone as a two-lap race of debug players. They also each keep their own car list. The two boot helpers already differ in player count and settle frames. This logic should live once, shared by every game test, so the copies stop drifting apart.

RaceTests has a BootRace(int debugPlayers) that registers TrackScene, builds the scene, and sets the TrackSceneHelper debug game mode to Race and the debug player count. It sets EventConfig._NumberOfLaps to 2, loads the scene, and steps 5 frames. PracticeTests has a parameterless BootRace that does the same with 2 players and steps 250 frames. Both classes also define an identical static Cars property built from PlayerManager's connected players. The only real differences are the player count and the frame count, so I'm moving one version into the GameTest base class and passing both values in. I'm not picking one fixed frame count, because the practice tests rely on being at GO after 250 frames, while the race tests step onward themselves after 5.

The base class seems to import SceneManager already, so I call SceneManager.LoadScene directly. I qualify Object as UnityEngine.Object, which avoids probable ambiguity with System.Object. The shared car list becomes a protected static PlayerCars, a name that won't clash with the local `cars` variables. Every call site needs updating: BootRace(2, 5) or BootRace(0, 5) in RaceTests, BootRace(2, 250) in PracticeTests, and Cars becomes PlayerCars. The existing tests should pass unchanged. That shows the behaviour is the same, including each suite keeping its own frame timing.